When the bootstrap objects are moved out of the temporary inactive holder, every nested object is pulled up to the scene root. Spawned objects lose their internal hierarchy. They should come out with their own child structure intact, active, and should survive the holder being destroyed.

Right now I collect every Transform under `_parent` with `GetComponentsInChildren<Transform>()` and call `SetParent(null)` on each. That list holds the holder's own Transform and every descendant at any depth, not only the direct children. So any spawned object with children of its own is flattened: its grandchildren end up as separate root objects. It also probably depends on how `GetComponentsInChildren` treats an inactive hierarchy, since the holder is inactive at that point. That needs a closer look, and it is a good reason to stop relying on it.

I only need to move the direct children of `parentTransform`, and their own children follow them. Reparenting changes the child list while I go through it, so an index loop up to `childCount` would skip entries. Taking `GetChild(0)` until `childCount` reaches zero avoids that and leaves the holder empty before `Destroy(_parent)`. A test should spawn an object with a nested child during `Bootstrap`. It should then check that the child is still under its original parent, that the spawned object is at the root and active, and that nothing is lost when the holder is destroyed.